The landing site only has a loot crate with a fixed list of items, so nothing in the test scene shows stage-dependent loot. A second crate near the loot crate is wanted, with contents picked by the game's loot logic for the current terraformation stage, so that this path gets exercised.

Today LandingSite lays out the ground, an arc of ores, loose items, a water source, and one Container1 loot crate far north. Its InventoryFromScene has size 10 and a fixed everyTimeGroups list. That crate only ever shows hand-picked items, so InventoryLootHandler's stage-based selection never runs. I'll place a second Container1 from the scene, named SupplyCrate, north-east of the site beside the loot crate, at offset (8, 0, 30). I'll take its id from the same running _id counter, give it size 10 and set terraStageLootAdded to 3. I'll leave everyTimeGroups unset so that the handler alone decides the contents. I should still check in InventoryLootHandler what the value 3 means and how many items it adds. I'll also update the summary to mention the new crate.

A test should start a new game, walk to SupplyCrate, open it, and check that the title reads Container, that it holds two to four items, and that each one is in the barren stage's loot list. It should also check that no exception is logged. I pick these bounds because the loot is random, so the test can only check the count range and the item pool, not exact items.